In the spawner, the field that holds the reset interval for the medium-ship spawn timer is spelled inconsistently with its siblings (MSpawnTimerTime next to MSspawnTimer, SspawnTimerTime, ZspawnTimerTime). It reads like a typo and makes the timer pairs hard to scan. I want it named consistently so each countdown and its reset value match, with no change in spawning behaviour.

In CSpawn, each spawn type has a countdown and a reset interval that follow one pattern: SspawnTimer with SspawnTimerTime, and ZspawnTimer with ZspawnTimerTime. The medium ship breaks this. Its countdown is MSspawnTimer, but its interval is MSpawnTimerTime, with a single "s". The field is loaded from LSController.instance.mShipSpawnTime at setup. In the update loop it is copied back into MSspawnTimer after CreateMShip runs. The behaviour is correct. The name is just inconsistent, and someone scanning the pairs could easily think they belong to different things. This fits the wider cleanup of unclear names, such as tileSpeed becoming tailSpeed and getsPoints becoming stopDistance.

The fix is to rename the field to MSspawnTimerTime and update its two uses: the assignment in setup and the reset in the update loop. The field is private, so nothing outside the class should reference it. The spawning logic and values stay exactly as they are. I don't need a new test. Compiling proves every reference was caught. A quick play check should confirm that medium ships still spawn at the mShipSpawnTime interval.